Exporting the drawing to an image file (BMP, GIF and the other image formats) is meant to draw on the configured export background colour and then leave the on-screen canvas exactly as it was. At the moment the canvas colour is not saved in a form that can be put back reliably, so after an export the screen background can come back wrong. Each image export should save the canvas's current background colour correctly before switching to the export colour, so that the user's screen looks the same after exporting as it did before.

Each image export routine does the same dance: it stores the canvas colour in a local Integer, g_OleBackColor, then sets cCyrazo1.BackColor from Val(g_BMPBackColor), prints, and (at least in ExportBMPFile, per its comment, and in ExportGIFFile) restores with VB6.TranslateColor(g_OleBackColor). The restore converts an OLE colour integer into a colour object, which is correct. The save step, though, also calls VB6.TranslateColor, passing the canvas's BackColor. That is the wrong direction: VB6.TranslateColor turns an OLE value into a colour, so the Integer ends up holding something that is not the OLE encoding of the current colour, and the round trip cannot give back what the user had.

The fix is to make the save use a conversion from colour to OLE integer, and I want the helper LibApi.TranslateColor for that, probably because it already does exactly that conversion; I still need to check its signature and that it yields the same OLE encoding VB6.TranslateColor expects on the way back. I prefer this to changing the local to a colour type and dropping the conversion entirely, since that would mean touching every restore line too and would break the symmetry the other three routines rely on; keeping the variable as an OLE integer leaves the restore untouched.

The same line appears in four routines: ExportBMPFile, ExportGIFFile and the two between them (one sets intGraphicQuality to 100, probably JPG; the other passes only path and size to its print call). All four need the same correction so none of them leaves a different colour behind. I will not touch the export colour line itself, which still comes from g_BMPBackColor, nor the other quirks the comments point out, such as the quality value not being restored. Edge cases worth a thought are system or named colours whose OLE form may differ from the raw RGB value, and whether an error path between setting and restoring the colour could skip the restore.

A test should set a distinctive, non-default canvas colour, run each export, and assert that cCyrazo1.BackColor afterwards equals the original. It should also confirm the written file still uses the configured export background.